The tag code is full of casts that do nothing. Values are cast to the type they already have, or to a type they would convert to on their own. These include byte casts on literal property numbers, interface casts on fields that already implement the interface, and casts on null. They make the code harder to read and hide the casts that really matter. The code base should read cleanly, without redundant casts, and behave exactly as it does now, including how tags look up their status, minimum and maximum properties.

This file has two places that handle Integer and Float tags whose _thisTagKey is 0. Each takes the tag's name and looks up three sibling properties through ViewerTagManager.GetTagProperty. It builds a TagKey from the name and property numbers 4, 9 and 10, which are the status, minimum and maximum properties going by the variable names. Each number is written as an explicit (byte) literal. That cast adds nothing if the TagKey constructor's second parameter is a byte. A constant int of 4, 9 or 10 fits in a byte, so C# converts it implicitly. I plan to drop the cast in all six calls and leave the logic around them alone, including the ((TagKey)_tagKey).Name cast in the first block.

The one risk is overload resolution. If TagKey also has a constructor that takes an int, or some other numeric type, for its second argument, a bare literal would pick that overload and could build a different key. Before I change anything I need to check TagKey's constructors. I only go ahead if there is a single byte-taking one, or if every candidate builds the same key. The same check applies to the related cleanups in the alarm, array-property and gRPC client code. RemoveOptional, GetSubscribedProperty, the TagProperty constructor and UnregisterClientCallback must not have overloads that a now-uncast argument would bind to differently.

No behavior should change, so a test should pin down the lookups. For an Integer tag and a Float tag with _thisTagKey at 0, whose status, minimum and maximum properties exist, both code paths should still find those same three properties. When the status property is missing, the minimum and maximum lookups should still be skipped.